The rank popup only lays itself out properly when the screen is in LandscapeLeft. The map screen turns the device to LandscapeRight, so opening rankings there leaves the popup and its user rows in a portrait-style or stale layout, and the list doesn't scroll to the right starting row. Both landscape sides should get the same landscape layout and scroll behaviour.

Right now `SetOrientation` in `RankPopup` checks only for `ScreenOrientation.LandscapeLeft` before applying the landscape background sprite and the 287 by 427 size. Any other orientation besides Portrait changes nothing, though it still becomes `currentOrientation`. The scroll setter has the same single check, and only then does it use `1 - value` for `verticalNormalizedPosition`. The map uses `LandscapeRight`, so that check misses it, and the popup keeps whatever layout it had before. `RankUser` has the same pattern when it picks the horizontal bound line and its positions, so it needs the same widening.

I could map the orientation to a single landscape/portrait flag once. But three separate comparisons already exist, so the smallest consistent fix is to accept `LandscapeRight` alongside `LandscapeLeft` at each site. The doc comment needs updating too, because it currently says only LandscapeLeft and Portrait are handled. Landscape sizes and offsets stay identical for both sides. That's reasonable because the layout is symmetric. A test should open the popup with `LandscapeRight` and check three things: the landscape sprite and size are used, a scroll value of 0 yields vertical position 1, and rows use the horizontal bound line. It should also confirm that Portrait behaviour is unchanged.